The hand-maintained protobuf serializers give the pooled scratch MemoryStream different names. In some Serialize methods it is called `buffer`, and in others `data`. The code around it is the same every time: pop from the pool, clear it, serialize the nested message, write the length, copy the bytes, push it back. Only the name changes.

I want one consistent name for this stream across every serializer, including the rank messages here. A single name makes the methods read the same, lets them be searched and compared side by side, and makes review easier. Wire output must stay byte-for-byte identical.

Each Serialize method in this file begins by popping a MemoryStream from ProtocolParser.Stack and ends by pushing it back. AreaRankData writes Rank and Name. When it writes the nested QqInfo, it clears the pooled stream with SetLength(0L), runs PlayerQQInfo.Serialize into it, and writes the resulting Length as a varint. It then copies only that many bytes from GetBuffer. StageStarRankRes does the same for each StageStarRankData entry in Rank and clears the stream before every entry. After the entries it writes its three counters. StageStarRankReq pops and pushes the stream but only writes Page. In all three methods the local is called `buffer`.

Nothing here is broken. The problem is naming. Most of the sibling serializers call the same pooled stream `data`, and a few type it explicitly as global::System.IO.MemoryStream while others use `var`. Someone reading one method and then another has to re-check each time that the local really is the pooled scratch stream and not something else. Searching for how the pool is used across the project also needs more than one pattern. I am picking `msField` and applying it everywhere this pop/push pattern appears. Then every method reads the same way and the name says what the stream is: a MemoryStream for a field's nested message.

I am keeping this to a pure rename and not reworking the pattern at the same time. I am not adding a helper for "serialize nested with length prefix", not changing how the stream is returned, and not dropping the unused pop in StageStarRankReq. Any of those would change behaviour, or at least the shape of the code, and would muddy a change that should be checkable by eye. Questions about the unused pop, and about return-to-pool when a nested Serialize throws, probably deserve their own look. Mixing them in here would make it harder to confirm that the output is unchanged. I also leave `var` against the explicit type as each file already has it. Only the identifier changes.

The edge cases are mechanical. In each method I have to check that `msField` does not collide with another local or parameter. The other locals, such as `length`, `size`, `pSize`, `entry` and `elem`, keep their names. I also have to check that every use is renamed together: the SetLength call, the argument to the nested Serialize, the Length read, GetBuffer, and the final Push. If one is missed it either fails to compile or, worse, silently refers to some other variable. The comments that talk about "the pooled buffer" or "the shared buffer" still describe the object correctly, so I leave their wording alone.

Beyond this file, every other serializer that pops from ProtocolParser.Stack needs the same rename so the convention actually holds. That covers the reward, event log, bag info, boss fight, BaoWu and family member list messages, and probably others I still need to look through. The rename should stay the only thing that changes in each of them.

A test should pin down that the encoded bytes are unchanged. For StageStarRankRes, that means Rank with several entries, where each entry must carry its own length prefix and no leftover bytes from the previous entry. It should also cover a null Rank, which writes no entries and reads back as an empty list. For AreaRankData, the test should cover a message with QqInfo set and one without. For StageStarRankReq, it should cover a Page of 0, which is still sent as its key followed by a zero byte. Round-tripping each message through SerializeToBytes and Deserialize, and comparing the bytes against captured expected values, catches any slip in the rename.